The Mobilbet auto-surf flow is unreliable in several ways. The Event and Odds steps read the line from a shared static that only PreLogin fills. When runs overlap, or a step runs without that PreLogin, they use the wrong bet or hit null. The login post breaks on forms that have unnamed or duplicate inputs. Credentials and field values with special characters are sent raw. Odds parsing depends on the machine's culture, so on a comma-decimal locale a valid price fails to parse. Each step should work from its own run's bet, logins should succeed with any credentials, and odds should parse the same everywhere.

Right now the class keeps a static `_autoSurfData` that PreLogin fills. The Event step builds the goto.aspx LineID from `_autoSurfData.LineId`. The Odds step's `GetOddsElement` trims that same LineId to get the id it matches against onclick. Because the field is static, every Mobilbet instance shares it. Two runs for different bets can overwrite each other's line. A run that reaches Event or Odds without this instance's PreLogin having set the field reads whatever was left there, or null. The doc comment already warns that PreLogin must run first, which is a fragile contract.

Each step's methods already receive `autoSurfInfo`, and that carries `OddsInfo`. So I can build `new AutoSurfData(autoSurfInfo.OddsInfo)` locally in the Event step and in `GetOddsElement`. For that, `GetOddsElement` has to take the `AutoSurfInfo`, and both callers need updating: `RequiredConditionMet` and the odds-checking method. I am keeping the static field, because PreLogin still fills it and other code in the class may use it. I will change its comment so it no longer tells readers that Event and Odds depend on it. I prefer building the data locally over guarding or locking the static, because the per-run info is the true source of the bet, and that stays correct however runs interleave. Building it twice per step is cheap. I should still check that the `AutoSurfData` constructor derives LineId from OddsInfo in the same way PreLogin does.

In the login post, the loop sends every input of `loginhtmlform` through `Dictionary.Add`. An input with no name, or a second input with the same name, makes Add fail on a null key or throw on the duplicate, as the current comment admits. For the generic inputs I will skip any whose name is null or empty, and skip any name that is already in the dictionary, so the first one wins. The username and password branches still use Add directly. If a hidden field earlier in the form shares their name, Add would still throw there. That seems unlikely, but I will note it.

The values go into the post unencoded. A password containing &, = or + would corrupt the body or be read differently. I will URL-encode the username, the password and the other values with `HttpUtility.UrlEncode`. I need to confirm that the code building the request body does not already encode the values, because encoding twice would break the login. I also need to check that the project references System.Web.

For odds, `decimal.Parse(parsedOdds)` uses the current culture. On a locale where the decimal separator is a comma, a value like "1.85" either fails or gets misread, and the catch then asks for manual verification for no real reason. Parsing with `CultureInfo.InvariantCulture` fixes this. That needs the System.Globalization using. The "[NOT FOUND]" fallback still throws under the invariant culture, so the manual-verification path is unchanged.

Tests should cover several things. Two interleaved runs with different OddsInfo should each navigate to and match their own LineId. A run whose Event step runs without its own PreLogin should still get the right LineId. A login form with an unnamed input and a duplicated hidden name should post without throwing and keep the first value. A password with reserved characters should arrive intact. An odds string like "2.50" should parse to 2.50 under a comma-decimal culture. A LineId such as "R12345_2" should still reduce to "12345".